When a dragged axis handle is released, its final value is still snapped with the step meant for dragging, not the step meant for dropping. The handle should land on the drop snap step when released, while keeping the drag step during movement.

The method that turns the mouse position into an axis position clamps `_startAxisPosition + mousePosition.Value - _startMousePosition` to between 0 and `_axisTotalLength`. It then always calls `SetCurrentValue(newPosition, true, true)`. So `isMoving` is hard-coded to true, whatever the drag state is. In the release branch, `_isMoving` is already false before `UpdateCurrentValue()` runs, and the comment there admits the dragged snap step still applies. The cause is the literal `true`: `SetCurrentValue` probably picks its snap step from `isMoving`, and it never sees the real state.

I'll pass `_isMoving` instead of the literal and fix the comment to say the dropped step now applies. This is smaller than adding a separate snapping path on release. During a drag `_isMoving` is probably true, so live behaviour should not change. A test should check that after release the value lands on the drop step, and that it stays on the drag step while moving.